Callers that need to know whether a job is done, or what kind of job it is, have to compare TimeRemain and Type against JobType values themselves. JobVO should answer these questions directly: finished, research, training, transport and alliance-territory troop jobs. That keeps UI and notification code consistent.

JobVO already has IsBuildingJob, which counts both JobType.Building and JobType.SatelliteCityBuilding. For every other kind of job, and for completion, callers compare the fields themselves. Those scattered checks can drift apart. One caller might test TimeRemain == 0 while another tests <= 0, and the second would also count an overshoot into the negatives as done. So I am adding read-only properties in the same style as IsBuildingJob. HasFinish is TimeRemain <= 0. IsResearchJob, IsTrainingJob and IsTransportJob each match a single JobType. IsAllianceTroopJob matches JobType.AllianceTerritory, and its name is not obvious, so it gets a doc comment saying it covers troops sent to an alliance territory building.

These should be plain type checks with no satellite-city variants, unless those JobType values exist. I still need to check the enum for that. Callers that do the comparisons inline probably need updating to use the new properties. Tests should pin HasFinish at TimeRemain values of 0, 1 and a negative number. They should also check that each Is* property is true only for its own JobType.